In the clash-test interop wrappers, the local that holds the native pointer for a managed argument has a name that gives no meaning, such as test1. Booleans returned from native calls are all held in a variable called flag, whatever they mean. When someone reads or reviews these marshalling methods, they can't tell at a glance which variable is the managed wrapper and which is the raw native pointer, or what a returned bool stands for. Make these names say what they hold. The behaviour of every method must stay exactly the same.

Each of these interop methods follows the same pattern. It checks that the managed LcOclClashTest argument is not disposed and starts a native pointer at null. If the managed test handle is non-null, it fills that pointer from NativeHandleImpl.GetHandle. Then it calls the Module1 routine (bqb, bpz, bpy), keeps both the argument and this alive, and returns any bool. The pointer local is called test1, which reads like a second managed test, not a native LcOclClashTest*. I'm renaming it testPtr so the pairing with test is obvious. The same rename goes in all three methods.

For the bool locals, I'm only renaming where I'm sure of the meaning. The bpz method is a can-run query, so its result becomes canRun. I'm leaving bqb's result as flag for now, because I'd rather not guess what that query means without checking the public API it backs. In sibling files, a matching pass renames issue1 and issue to issuePtr, and arg0, ptr1 and ptr2 to names ending in Ptr. Results of validation and enable queries get names like isValid and isEnabled. Using one suffix convention across the interop layer is the point, so I'm not making up a different scheme here.

This is a purely local rename inside the method bodies. Signatures, the null-handle branch, the disposed-argument exception text and the GC.KeepAlive ordering stay as they are. There is no behavioural edge case to add. The only risk is a missed reference leaving a compile error, which the build will catch. Existing tests of these wrappers should still pass unchanged. Any worthwhile test would still check that a null test still reaches native code as a null pointer, and that a disposed test still throws the same ArgumentException.